The `ComponentManager` constructors chain into the three-argument (reader, environment, caching provider) form with explicit `(string)null` and `(ICachingProvider)null` casts. Those casts suggest competing overloads make bare nulls ambiguous. Callers passing nulls should resolve cleanly, and the delegating constructors should read plainly.

Right now the `TextReader`-only constructor, the `(ICachingProvider, TextReader)` constructor and the `(TextReader, string)` constructor all forward to the three-parameter constructor taking reader, environment and caching provider. They cast their null arguments to `string` and `ICachingProvider`. That kind of cast is usually there because another constructor with a similar shape exists, so a bare `null` would not resolve to one overload. The surrounding work probably removes or reshapes that competing overload. Once the target is unambiguous, the casts are just noise, and I can pass `null` directly.

The risk is in the premise. If any other three-argument overload with reference-type parameters in those positions still exists, dropping the casts turns into a compile error or, worse, binds to a different constructor. I still need to confirm the remaining overload set before simplifying. A test should build each of these three constructors with nulls where allowed and check that the environment and caching provider end up unset, or set, as expected.